The mobile Timeswitch assistant page fails to show its entries, and each entry's times, when the site runs on a host that treats file paths as case-sensitive. The dynamically loaded entry controls should be found and rendered on every host, postbacks included.

The timeswitch page builds one entry control per alarm with LoadControl("~/Mobile/Assistants/TimeSwitch/TimeswitchEntry.ascx"), and TimeswitchEntry loads TimeswitchEntryTime.ascx from the same prefix. The generated class names, mobile_Assistants_Timeswitch_TimeswitchEntry and friends, suggest the folder on disk is probably mobile/Assistants/Timeswitch. On Windows, "Mobile" and "TimeSwitch" still resolve, but on a case-sensitive file system the virtual path matches nothing, so the load fails. I'll spell both paths as ~/mobile/Assistants/Timeswitch/ so they match that casing.

I could rename the folders to match the strings, but the class names and probably other references already use the lowercase spelling, so fixing the strings is the smaller change. Because the entry comment says these controls are re-added on every load, a wrong path breaks postbacks as much as the first render. I still need to check the Reference directive in the .aspx and any other virtual paths into this folder for the same mismatch. A test should load the page with at least one alarm on a case-sensitive host and post back, checking that the entries and their times render.